Resending a check-in and looking up a department's card-lookup officer both fail right now: the resend action and the two department-code text boxes throw "not implemented" errors. I need to resend a record's check-in to the health-insurance review portal using the registration and card data already in HIS, and record the portal's transaction code in XML_LIST when the portal accepts it. When a department code is entered, the form should fill in that department's card-lookup officer (name and ID number), or leave those fields empty if there is none. Without this, check-ins cannot be fixed from the grid.

At the moment `Chay_laiCheckin`, `txt_makk_rv_TextChanged` and `txt_makkHis_TextChanged` all throw `NotImplementedException("issue #5")`. Every resend from the grid therefore raises an exception. So does typing into either department box. The code has to get the registration data from HIS, talk to the review portal, write the result to the review database, and do the officer lookup.

For the resend, I read from `connectstringHIS`, joining `dangky` to `dangkythebhyt` on `makcb`. The card number is rebuilt with `CONCAT` of `mathe`, `maql`, `matinh`, `maquan` and `thutu`. If no row comes back, I return false with a message naming the record instead of sending an empty payload. Birth date may be null, so it becomes an empty string. Otherwise it goes out as dd/MM/yyyy, and admission time as yyyyMMddHHmm. I cast `ngaydk` directly, which assumes it is never null for a registered visit. That probably holds, but it is worth confirming. The facility code and portal credentials come from the form's text boxes.

The method keeps its synchronous signature with an `out string mota`. The caller loops over grid rows and reads the result straight away, and an async method cannot have out parameters. Reworking the caller into async form would touch more than this issue needs. So I run the login and send inside `Task.Run` and block on the result. Running them on a worker thread keeps the awaited continuations from trying to get back onto the blocked UI thread. The portal helpers and the `CongGiamDinh` address from App.config belong in the other form file. I still need to check how they build the request and what the login call returns. The `Newtonsoft.Json` reference is needed here to deserialize the reply.

Only `maKetQua` "000" counts as accepted. Any other code, or a null reply, returns false and writes nothing. The null-conditional access keeps the message from throwing when the reply is null. On success I insert into `XML_LIST` with `LOAI_HS = 'CHECKIN'` and the transaction code. `mota` then carries the portal's message plus that code. Any exception is caught, and its base exception message goes into `mota`. A network or SQL failure on one row then fails that row only, and the caller's loop carries on.

For the department boxes, `txt_makk_rv` simply copies its text into `txt_makkHis`. That fires the lookup, so the query logic stays in one place. The lookup first clears `txt_hoTen_CB` and `txt_so_CCCD_CB`, so a department with no officer never shows the previous department's officer. It then takes the first `DM_Nhan_Vien` row with `CB_TRA_CUU_THE = 1` for that `MA_KHOA`, ordered by `ID` so the choice is stable. Database errors are reported through `HamDungChung.ShowE` instead of being swallowed.

Tests should cover four resend cases. A `makcb` with no card registration returns false and the "no information" message. A non-"000" reply returns false and adds no `XML_LIST` row. A "000" reply adds exactly one CHECKIN row carrying the returned transaction code. A null birth date still sends. For the lookup, a department with two flagged officers yields the lowest `ID`. A department with none leaves both fields blank. Typing into `txt_makk_rv` fills the officer fields through the mirrored box.